The GameManager's start and quit handlers and the quit button field carry misleading names. The start handler reads like a test hook, and the quit handler and field use an odd phrase instead of "quit". They should be named for what they do, so the scene wiring reads clearly.

Right now the scene setup builds the GameManager and assigns the quit button to a field called button开心关游. It wires button开始's click to gameManager.Button测试 and button退出's click to gameManager.Button开心关游. Button测试 is the real start logic: it resets 本轮是否结束 to false, and the summary comment calls it button logic. Button开心关游 just calls Application.Quit. The meaning of "开心关游" is unclear, and "测试" suggests a debug handler. Neither name matches the buttons they serve.

I am renaming them in GameManager to button退出, Button开始 and Button退出. That matches the local variable names the scene builder already uses. Keeping an alias for the old names would only preserve the confusion. Because this file refers to all three names, it has to change at the same time or it won't compile. Other references to the old names, such as serialized scene data or other scripts, probably exist and still need a search. A quick check should confirm that clicking start still starts a round and clicking quit still calls Application.Quit.